When a file cannot be read to its end, the preview swallows the error and shows partial or empty data, or says no columns could be read. Read failures should reach the user with the actual error, so a broken file is not mistaken for an empty one.

At present, DataTransferWorker_GetFileData catches read errors in each branch and silently drops them. The Excel catch blocks are empty. The text and CSV catch blocks only recreate the parser, or set the connection to null, and then carry on. So the preview code sees either a tuple with null columns, which leads to the misleading "No columns could be read" message, or truncated rows with no warning. I am rethrowing from every one of those catch blocks. The text and CSV branches still rebuild the parser first, so the session stays retryable. I am also updating the summary and the empty-schema comment to say that read errors go to the caller.

In the preview, I am wrapping the call in a try/catch. On failure it shows "The file could not be read:" followed by the exception message, and returns null, the same way the existing null-columns check exits. The null-columns message stays for the cases where neither header nor prefix is chosen or the file yields no rows. Other callers of DataTransferWorker_GetFileData, probably the transfer worker itself, still need a look, because they will now receive exceptions. A test should feed a truncated or malformed CSV and confirm that the error dialog appears instead of the "no columns" message, and that the parser is recreated afterwards.